This maintenance form in the QUADEDOR.Alderel namespace (UI_ALDEREL_MDA_044) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still uses older spellings for the controls' data type, edit mode and validation settings, and those members no longer exist. The same cleanup is being done across the solution's other screens. The form should compile again and open in the designer. Every control should keep its current behaviour: the same controls stay read-only or editable, the date field stays validated as a date/time, and the others stay unvalidated.

The designer code configures four SOLRIFEN controls. These are dateTimeControl1, the two lookups qsVehicleLengthType and qsOperator, and textBoxControl2. It sets DataType, EditMode and validType on each, using member names that the control library has since renamed: DataType.NONE, ControlEditMode.ReadOnly and GeneralEdit, and ValidType.NONE and DATE_AND_TIME. Since those members are gone, this file stops the build. Nothing in the form's logic needs fixing; only the enum spellings do.

The screens being migrated alongside this one show the mapping I need to follow. Whatever the old spelling was, whether ReadWrite, Both, Editable or GeneralEdit, it becomes ControlEditMode.AnyEdit. ReadOnly becomes NoEdit. The old date validations, ShortDateTime there and DATE_AND_TIME here, become ValidType.DateTimeValidate. "No validation" is now ValidType.None. The data-type setting is the one that is not a plain rename. The other screens move DataType.None and DataType.STRING alike to DataType.String, so I map NONE to String here too. I do not invent a different value. Whether DataType still offers a "none" member at all is worth checking, but String is what the rest of the codebase settles on.

I could add obsolete aliases in the library so old forms keep compiling. I could also open the form in the designer and let it re-serialize everything. The first would work against the cleanup happening in the other files. The second tends to rewrite unrelated properties, such as sizes, locations and the hard-coded ControlValue date, and would make review harder. So I edit only the affected assignments by hand and leave every other property alone.

The edge cases are about keeping behaviour. dateTimeControl1 is DisplayOnly, Enabled = false and ReadOnly, so it must become NoEdit, not AnyEdit. qsVehicleLengthType is DisplayOnly and ReadOnly and also goes to NoEdit. textBoxControl2 is DisplayOnly but has GeneralEdit. That looks inconsistent, but I keep it editable with AnyEdit rather than guess at intent. It also carries a UserDoubleClick handler that must stay wired. qsOperator is editable and stays AnyEdit. The validation settings keep their current meaning: the date control keeps date/time validation and the three others keep none.

Other files in this same namespace probably still use the old spellings. I should search the project for the old member names, including the ToolButton and STStyle renames seen in the other screens, in case this form's non-designer code uses them. Any that turn up need the same treatment.

For verification, the key point is that the project compiles and the form opens in the designer without errors. A test or manual check should confirm a few things. The date control and the vehicle-length lookup reject edits. qsOperator and textBoxControl2 accept input. Double-clicking textBoxControl2 still fires its handler. The date control still validates as a date/time while the other three controls apply no validation.